The culture list for Russian, Serbian and Ukrainian shows the wrong name: each one is labelled "English (United Kingdom)", the same as the English entry. Anyone picking a language from a list built on these entries cannot tell the three apart from English. Each should carry its own native-language name, the way Czech and Slovak already do ("Čeština", "Slovenčina").

The static culture entries on GGinckulEnum are built from GGinckulDto objects. For Ruska (30), Serbian (40) and Ukrainian (50), kultura, k_v and the k_s locale strings (ru_RU.cp1251, Cy-sr-SP.cp1251, uk_UA.cp1251) are already right, but kultura_txt was copied unchanged from the English line. Any UI or lookup that shows kultura_txt therefore shows four identical "English (United Kingdom)" labels. The fix is to put the native-language name into each: "Русский", "Српски" in Cyrillic to match the Cy-sr-SP locale, and "Українська". This follows the existing pattern of native names used for Czech and Slovak. I keep kultura, k_v and k_s as they are. The comment below says the numeric values must match for conversion, so only the display text may change.

One edge case is that k_s names code page 1251, and these labels are Cyrillic. If kultura_txt is ever written to or compared against stored data in a 1250 or 1252 encoding, it will break. I probably need to check whether anything persists or matches on kultura_txt. The source file must stay UTF-8 so the literals compile correctly. A test should assert that each of the three entries has a distinct kultura_txt, not equal to the English one, with the expected native string. It should also check that the kultura values 30, 40 and 50 are unchanged.